The CalvaRel test harness fails to start the executable it tests. The project folder no longer has the "003_" numeric prefix, so the test runner looks for CalvaRel.exe under a directory that does not exist. Tests should find and launch the built executable again.

Run builds the path to CalvaRel.exe by going three levels up from the test's BaseDirectory. It then enters "003_EvvoNor", then "bin", then a folder named after the test's own output folder, so the build configuration matches. Under Mono it launches the current runtime with the exe as its first argument. Otherwise it runs the exe directly. The project directory is now just "EvvoNor", probably renamed along with other files in this change. That makes the computed path point nowhere, and every test that calls Run fails when the process starts.

The smallest fix is to update that one path segment and leave the relative layout and the configuration-folder lookup alone. I should still check the other files for any leftover "003_" references, such as project references, solution entries and build scripts, so the exe really lands in EvvoNor/bin/<config>. The existing tests already cover this: if they can launch CalvaRel.exe and get exit codes back, under both Mono and .NET, the path is right.